In the CSystemsDialog constructor, the flag that tracks whether construction finished is named `f`. That name says nothing about its job, which is to decide whether the finally block disposes the partly built form. Give it a name that makes the cleanup logic readable at a glance, without changing behaviour.

The constructor wraps InitializeComponent and the assignment of the coil type and air and pipe system lists in a try/finally. A local bool starts false and is set true as the last step of the try. In the finally, if it is still false, base.Dispose(true) is called, so a form that throws partway through construction releases its resources. The logic is correct, but the flag is called `f`, so a reader has to trace the whole method to see that it means "construction completed."

I'll rename it `constructed` in all three places: the declaration, the assignment at the end of the try, and the negated check in the finally. I'm not restructuring the pattern, for example by moving to a catch-and-rethrow. The current form already avoids catching the exception and keeps the original stack trace. Behaviour is unchanged, so no new test is needed beyond the project still compiling.